On the main form, choosing a file type no longer shows or hides the ColorQube items group. Selecting Accessment, Axess, Print Audit, Distribution Management or Supplies Network leaves the group visible when it should be hidden. Even when those handlers did run, Distribution Management and Supplies Network looked at the Print Audit option instead of their own. Users then see ColorQube item settings that do not apply to the chosen type. Each of these file types should hide the group while it is selected, and the group should come back when another type is chosen. Separately, the close before the Online Edition restart should reliably close the accounting session.

The five CheckedChanged subs for optFileTypeAccessment, optFileTypeAxess, optFileTypePrintAudit, optFileTypeDistributionManagement and optFileTypeSuppliesNetwork have no Handles clause. Unless something wires them up at runtime, they never run, which explains why grpItemsColorQube stays visible whatever the user picks. The fix is to attach each sub to its own button's CheckedChanged with Handles, which matches how cmdCreateCustomers_Click and the rest of the form are wired. I would rather do that than add AddHandler calls in form load, which would be a second, inconsistent style. Once the subs run, a copy-paste error shows up: the Distribution Management and Supplies Network subs both test optFileTypePrintAudit.Checked. I'll point each at its own control so that it follows its own button. I still need to check that these controls are declared WithEvents in the designer, because Handles needs that to compile.

Order of events matters for radio buttons. Both the button being cleared and the one being set raise CheckedChanged. One handler sets Visible to True and another sets it to False, so the final state depends on which runs last. I believe WinForms clears the siblings before raising the newly checked button's event, so the new selection should win, but I want to confirm that when moving between two of these five types. Setting the options from saved settings or a profile will now also run these handlers, and that should give the right visibility at load.

In the Online Edition restart path, the bare QBClose() call becomes qbCommon.QBClose(). The name probably now resolves ambiguously, or to the wrong member, as more form code comes in. Qualifying it makes sure the session closes before the new instance starts.

A test should check that each of the five options hides the group and that choosing a different file type shows it again.